Logging in by name and password, and logging in by meeting number, should send request bodies in the shared shape that the backend expects for the `appapi/login` and `appapi/loginByMeetingNumber` endpoints. The meeting-number request should include a timestamp. Today each call uses its own dedicated request model instead, so these requests probably do not match what the server accepts. Both logins need to work.

Today the password login posts a `LoginRequestModel` built from `loginName` and `hashedPassword`. The meeting-number login posts a `LoginByMeetingNumberRequestModel` that carries only `MeetingNumber`. Both responses go through `TakeLoginResult`, and that part stays as it is. The problem is the request side. These one-off models probably diverge from the common body the backend wants, and the meeting-number call sends no timestamp at all. I will post `BaseTokenDataModel(loginName, hashedPassword)` for the password login. For the meeting-number login I will post a `GetJoinInfoModel` with `MeetingNumber` and a `TimeStamp` taken from `BaseTokenDataModel.GetActiveTimeStamp().ToString()`. Reusing these existing shapes is better than growing the old per-endpoint models, because it keeps one source of truth for the timestamp.

The string format of the timestamp still needs a check against what the server parses. I also need to confirm that the old request models have no other callers before dropping them. A test should pin down the exact serialized body of each request, including that `TimeStamp` is present and non-empty for the meeting-number login. It should also check that a successful response still fills in `loginModel`.